Cloning an Rml key object gives back a copy that shares its component buffers (exponent, modulus, primes, CRT values, key text) with the original. Changing or clearing one then silently changes the other. Clone should return a fully independent copy.

Right now Clone just returns MemberwiseClone(), and the doc comment admits it: the copy points at the same RBx buffers as the source. Any later write or wipe on either object shows up in both. That is a surprising contract for Clone, and it makes the copy unsafe to hand off and modify. The fix is to keep MemberwiseClone for the scalar state, give the copy fresh RBx instances for every buffer field (exponent, modulus, primeP, primeQ, dp, dq, inverseQ, privateExponent, publicKeyText, privateKeyText), and then call iX(this) to fill them from the source.

This depends on iX copying contents into the existing buffers rather than reassigning references. That probably holds, but I still need to confirm it in iX. I also need to check that RBx has a usable parameterless constructor and that no other buffer fields are missed. The doc comment must change to state the new independence. A test should clone an instance, change or clear a buffer on the original, and assert that the clone's values stay as they were, and the same in the other direction.